On Mono, when focus moves into either browser pane of the commander view, the pane's Enter handling runs a second time, nested inside the first. That happens because selecting an item inside the pane raises Enter again. The repeated work can disturb the selected file the pane reports. Entering a pane should run its handling once and set the selected file name correctly.

Today mcbFirst_Enter and mcbSecond_Enter each do the same thing. They set activBroserValue to the pane that is gaining focus. If nothing is selected in the active browser's InnerListView, they call SelectFirstItem. Otherwise they copy the selected item's text into ActualFileLevel.SelectedFileName. On Mono, the Select() inside the selection path raises Enter again before the outer call returns, so the handler re-enters itself. I don't want to change SelectItem or the browser control, because other paths probably rely on it. Unhooking the event around the call would mean touching wiring elsewhere. A single bool field is simpler: the first call sets it and clears it at the end, and a nested call returns early. One flag covers both handlers, because only one pane is being entered at a time.

activBroserValue is still set before the guard, so even a nested Enter records the current pane. The flag is not cleared if an exception is thrown. A try/finally would be sturdier, and I should consider it. A test should enter each pane with and without an existing selection. It should check that the first item gets selected, or that SelectedFileName matches the selected item, with no repeated or stuck handling.